The MT synchronization settings wizard no longer fits the shared settings library. It refers to enum values and a resource lookup signature that the shared code no longer offers, so the form cannot be used. When it does run, it can also fail: the archive folder field is built from a control that may still be empty, and saving breaks if no schedule folder was chosen. The wizard should open through the plugin and show the archive folder under the configured sync path. Its archive, version and action options should behave as before, and it should save cleanly when optional fields are empty.

MtSyncForm uses several enums from the shared settings code. It compares ArchiveCommand against Move, Remove and NoAction. It fills the trade-management radio group with TradeManagementVersion.ut_11 and ut_10_3. For the 7.7 queue-based connection it uses AccountSystemVersion.V_OTHER, and for the setting action it uses SettingsAction.UseNewSetting, NoChange and NoAS. The shared types now name these values differently: Archive, Delete and None; V_11 and V_10_3; V_7_7; UseSettings, DoNothing and ClearSettings. I rename every use to match. The meaning at each use stays the same. Archive still shows the archive folder controls and the "lblArchivePeriod" caption. Delete still hides the folder and uses "lblDeletePeriod". DoNothing still returns early when saving. ClearSettings still clears the exchange path and the queue name.

The title lookup calls ResourcesManager.Instance().GetMember(LocalizationObject) with one argument. The two-argument form with a null member name is probably what now returns an object's caption, since the new schedule editor form calls GetMember("MtSheduleForm", null) the same way. I pass null explicitly. I could instead add a one-argument overload to the resource manager, but that spreads the change into shared code when one call site is enough.

The archive folder field is built with Path.Combine(btnSyncFolderPath.Text, _syncSettings.ArchiveFolderName). That depends on the sync-folder button already holding its text when this part of the setup runs, and it probably does not always. I build the path from _syncSettings.Path, the value the button itself shows. Path.Combine throws on a null argument, and a fresh settings file may have no Path, so I fall back to String.Empty. The field then shows just the archive folder name. I keep the existing TextChanged and ButtonClick wiring.

Saving has a similar problem. It writes btnMtShedulePath.EditValue.ToString() into _shedulerSettings.MtTaskShedulePath. When the user never picks a schedule folder, EditValue can be null and the save throws before Save() is reached. Convert.ToString turns null into an empty string, and an empty folder is a legitimate "not configured" state. I prefer that to a null check with a special branch.

Some edge cases need a look. The account-system list must still end with the 7.7 entry so that index 0 falls back correctly. The branch that restores the last settings sets cmbAsVersions to V_7_7 when a queue path exists and otherwise sets cmbSettingAction to ClearSettings. Those two assignments have to use the new names as well, or the form does not build. The 8.1 lookup still forces the trade-management version to 10.3, now spelled V_10_3. Other files that use these enums, such as the scheduler and the sync transport settings, probably need the same renames, and I still need to check them.

A test should load the wizard through the plugin factory, the way the engine does, and send it the ShowMTSyncWizard message. It should check that the dialog opens with a title. It should check that the archive folder field equals the settings path combined with the archive folder name, including when Path is unset. Switching the archive command between Archive, Delete and None should toggle the folder controls and the period caption. Finishing with no schedule folder chosen should save without an exception and leave MtTaskShedulePath empty. Choosing DoNothing should leave the scheduler settings untouched.